The Lee path-connection algorithm class spells "route" as "rout" in its field names and in one public property. The property RoutsToConsider, which limits how many routes are explored, reads like a typo to anyone configuring the search. I want the spelling corrected throughout, with the public property exposed as RoutesToConsider. The behaviour must stay exactly the same. This belongs with other naming clean-ups in the library, so the code reads consistently and people looking for the route-limit setting can find it by its natural name.

The class keeps three private counters: currentRoutLength, which is incremented on entry to the recursive trace step and decremented on exit; shortestRoutLength, which starts at int.MaxValue and is lowered whenever an adjacent target is reached; and routsFound, which counts completed routes. There is also a public auto-property, RoutsToConsider, defaulting to int.MaxValue. The vector loop checks that property against routsFound before trying each direction. The algorithm works. Only the spelling is wrong, and the public name is the part callers see.

The fix is a straight rename to currentRouteLength, shortestRouteLength, routesFound and RoutesToConsider, applied at every use. That covers the reset block before TracePoint is called, the increment, the comparison, the update when an adjacent target is hit, the loop guard, and the final decrement. I am not adding an obsolete alias under the old property name. That would keep the typo alive in the API, and this is a clean-up pass over the library. Because of that choice, any code outside this class that sets RoutsToConsider, such as game models that cap the search, will stop compiling. I need to search the solution for the old name and update those callers at the same time. Bindings or serialized settings that refer to the property by string also need a look, because the compiler will not catch them.

I must keep every expression exactly as it is while renaming. The strict greater-than test between shortest and current length stays. The assignment of current length plus one stays. The less-than guard comparing found routes to the limit stays. The order of the increment, the early adjacency test and the decrement stays too. A careless rename could swap an operand or miss one occurrence, and that would silently change which routes are pruned.

Existing tests of route finding should pass unchanged. If none exist, a useful one would run a search on a small grid with RoutesToConsider left at its default and again with it set to 1. Both runs should give the same results before and after the rename. That would show that the limit still stops exploration once the counter reaches it, and that the shortest-route result is unaffected.